The update-download test leaves the downloaded installer, Mivoto-1.2.0.exe, behind in the system temp folder every time it runs. Test runs should not litter the machine. The file should be removed once the test has checked its contents, and the check itself should stay unchanged.

The test drives the update offer and clicks the "インストール" button. It then pumps messages until the DownloadingUpdateForm shows the ReadyToInstallPage, and asserts that the bytes of Mivoto-1.2.0.exe under Path.GetTempPath() equal the served update. Nothing deletes that file afterwards, so it piles up in the temp folder. It could also give a later run stale bytes to compare if a download silently failed to overwrite it.

I'll put the path in a local so the assertion and the cleanup use the same value. Then I'll call File.Delete right after the byte comparison. The file is fully written by then, since ReadyToInstallPage has appeared. Closing the window afterwards installs nothing, so no later step needs the file. If the assertion fails, the delete is skipped. A try/finally would cover that case, but I'll keep the cleanup simple. The assertion itself does not change.